The scene setup builds the tutorial (FTUE) panels with only their step text and no buttons. The first-run steps have no NEXT/PLAY button, and the upgrades and no-power tutorials have no OK button of their own. A player therefore can't see how to advance or dismiss a tutorial. Each first-run step should show NEXT, with PLAY on the last step. The upgrades and no-power panels should each show an OK button. The first-run NEXT/PLAY button should not appear on the upgrades tutorial. Dismissing the upgrades tutorial should return to the menu, and it should not reappear on the next run.

Right now the SceneBuilder attaches UI_FTUE to the FTUE panel. It fills "ftueData" with three first-run steps built by FtuePanel from step strings, and "upgradesFTUE" and "noPowerFTUE" with one panel each. None of these panels has a button child. UI_FTUE has a "buttonText" field whose label the tutorial sets on the last step (NextPanel), and nothing assigns it. So the built scene can't show or drive NEXT/PLAY, and the upgrades and no-power tutorials have no close control at all.

I'll build the first-run panels into a local array. On each one I'll add a "nextButton" child with a Text reading NEXT, or PLAY for the last step. I'll then wire the last of these Texts into "buttonText" with Replace rather than Set, probably because the field may already hold a value. It's worth checking that helper's behaviour before relying on it. The two later tutorials each get an "okButton" Text reading OK, and I'll assign them in a small loop over name/text pairs so the two don't duplicate code. Their buttons stand for different actions: the upgrades OK closes the screen through PanelManager.DisableScreen FTUE, and the no-power OK finishes through UI_FTUE.FinishNoPowerFTUE. I'll document that in a comment rather than encode it, since the builder only lays out the UI.

The test should pin several things. When the upgrades step shows after a round, the screen includes "okButton: OK" and contains no "nextButton". Running DisableScreen FTUE leaves GameManager.currentGameState at GameState.Menu. Starting a new game afterwards shows no "[FTUE]". That last check confirms the upgrades tutorial stays marked complete and doesn't come back.